In the static data repository, two locals have cryptic single-letter names. The repository built during the parallel load from a hint directory is called `d`, and the background worker in `LoadStaticDataParallel` is called `bw`. They should get descriptive names so the loading code reads clearly. Behaviour must not change.

The method that loads from a hint directory builds a `StaticDataRepository` in a local named `d`. It assigns that repository's `mStaticData` as a `StaticData` wrapping the loader's `LoadedData`, starts the `ParallelStaticDataLoader` with the callback, and publishes the repository to `sInstance`. `LoadStaticDataParallel` casts `sender` to `BackgroundWorker` into `bw` and calls `ReportProgress(100)` at the end. Neither name says what it holds, and `d` is easy to confuse with the data dictionary it gets wired to. I'll rename them to `repository` and `worker`.

This is purely a local rename. The order of construction, wiring, `BeginLoading` and the `sInstance` assignment stays the same. So do the `as` cast and the progress call, and the existing comments still apply word for word. Both are method locals, so nothing outside these methods references them and no other code needs touching. No new test is called for. Existing loading behaviour, that `sInstance` is set and progress reaches 100, should still pass unchanged, and compiling the project confirms no stray use of the old names.